Picking Today, Calendar or Compare in the Android app's navigation drawer does not switch the results pager to that tab, and the app's Android-only menus and popups do not show because the app reports itself as Analyser. Drawer picks should open the matching tab, and Analyser should behave as Android.

Right now NavigationView_NavigationItemSelected looks up the tab strip with FindViewById using Resource.Id.tabLayout. It then matches the selected item by its lowercased caption ("today" and so on) and calls GetTabAt(0).Select(). The tabs the user sees belong to the results pager, and that strip is probably the view with id sliding_tabs. So the lookup probably finds no view, or the wrong one. Then the selection either throws a null reference or has no visible effect. The fix is to point the lookup at Resource.Id.sliding_tabs and update the comment so it says the tabs are the pager's, in the order today, calendar, compare. I am keeping the caption-based matching, since the comment already warns that renaming a caption changes the routing.

The second cause is in the platform enum. Analyser is a separate value, so checks for Android miss it, even though the Android app's Setup sets it. Making Analyser an alias of Android fixes every such check in one place, where the alternative is editing each comparison. Its numeric value changes to Android's, so any stored or serialized value needs a look. A test should select each drawer item and check that the pager's selected tab index becomes the right one.